When a sales row is picked to edit, the code loading its stock into the form uses the names RQty and cQty for the two stock figures from the grid. RQty differs from the nearby rQty only by letter case, and neither name says what it holds. That makes the code easy to misread. The names should say which is whole stock and which is retail stock, and the form should behave exactly as it does now.

Right now the handler reads grid cell 12 into RQty and cell 13 into cQty. It then sets txtbCurrentStock to RQty plus the parsed pack count pQty, and txtbRetailStock to cQty. In the same method, txtbRtlQty is filled from a separate rQty. RQty and rQty differ only in the case of the first letter, and cQty gives no hint of its meaning, so it is easy to confuse the stock figure with the retail quantity when reading or editing this method. The save code writes cell 12 to itemStock and cell 13 to rtlStock, so I am naming them wholeQty and retailQty.

This is a rename of two locals only. The parsing stays the same, and the cell indexes and the pQty addition are untouched. rQty keeps its name, since it is a different value and now no longer has a near-twin. I need to catch every use inside the method so nothing still points at the old names. A check should confirm that selecting a row still shows the same current stock (cell 12 plus pQty) and retail stock (cell 13) as before.